Tighten the job tests around three behaviours. When a source already has excluded subfolders, opening its exclusion dialog from the grid should list the existing entry, and registering another folder should append to the exclusion file rather than drop earlier entries for that source or for other sources. After the settings screen is applied, the main grid's column headers should pick up the configured middle colour. The tray-run test's name should say that the run ends its animation with a balloon.

The exclusion test today starts from an exclusion file with only the unrelated "/other" line. It asserts that column 3 is not pink beforehand, that the dialog opens with zero rows, and that the file ends up holding the "/other" line plus one new line for the root with "/sub". That only covers a source with no prior exclusions. It never checks that an existing line for the same root survives, which is the case most likely to be lost if the save rewrites that source's entries. So I seed a line for the root with "/old" and expect the dialog to open with one row. The file should then keep all three lines in order: "/other", the root with "/old", and the root with "/sub". Column 3 should still end up pink. I drop the check that the cell is not pink beforehand. Once the root already has an exclusion, the grid probably colours that cell pink on load, so the old check no longer holds.

For the settings test, the existing checks cover the registry colour, the flags and the status text. None of them confirm the grid header follows the theme. I add a check that `ColumnHeadersDefaultCellStyle.BackColor` equals `BaseMiddleColor2` after the config form applies. If the product code does not repaint the headers when settings change, that needs fixing alongside this test. I still need to confirm where the header colour gets set.

Job13's current name says the run "animates the icon and reports". I rename it so it states the outcome it pins down: the animation finishes and a balloon is shown. The test body appears unchanged. Any code that refers to the old test name by text still needs a look.